On the Plantafel, the "Fertigungspapiere drucken" link needs to print the production papers for the focused order row only. The printout must show that order with its article and its work steps, and must leave out other orders on the board.

The Plantafel tests already drive the board with helpers such as Stammdaten, Auftrag, Öffnen, Fokus and Link. OffenerDialog lets me answer modal dialogs by caption. Printing "Fertigungspapiere" has to start from the focused row and carry that order's steps into the document. The test data suggests these steps are Säge and Montage for the Hydraulikblock article. It probably goes through a print preview and a print dialog. I still need to check whether the current handler picks the focused row at all, or takes the whole board or nothing.

For the test I use two orders, T700000001 and T700000002 with article MAT-1, and focus the first. I answer the preview's "Drucken..." button, then the print dialog, typing a temporary file path into cbDrucker so the output lands as text I can read. The test pins that the file contains the order number, the article name and both step names, and does not contain the second order. It deletes the file afterwards. The edge case is a non-focused row leaking into the output.